The phone page code has small readability problems. The QR size is kept in a local variable that is used exactly once. The caption's bold flag is passed by position after an explicit null, so a reader cannot tell what the bare true means. The wanted outcome is identical behaviour and layout with code that reads plainly. This is part of a wider tidy-up across the UI files.

When a phone card is first built in PhonePage, qrSize is declared as 230.0 and its only use is Qr.Draw. I'll pass 230 directly at that call. Qr.Draw takes a double, probably, so the integer literal widens to the same value and the drawn size does not change. The caption is built with UiKit.T(caption, 16, null, true). The fourth positional argument is the bold flag, but nothing at the call says so. Other calls in this file already use named arguments such as wrap: true.

I'll switch to bold: true and drop the explicit null. That only works if UiKit.T's brush parameter defaults to null, which still needs a look. If it does, the resolved colour stays the same. The same tidy-up runs through Table, TransferCard, HistoryPage, SettingsPage, Firewall and Channel: it inlines single-use locals and shortens fully qualified names. Nothing in behaviour should move. A quick visual check is enough: the caption is still bold at size 16, and the QR code is still the same size next to the text.